In Detection2, the parking-score field is called `i`. The name hides that it counts how many spots the player has scored. That count drives both the displayed score and the choice of the next target. The field should get a descriptive name so the scoring logic reads clearly, with behaviour left exactly as it is.

Detection2 keeps a private int field `i`. Start passes it to TargetChanged. When a parking collision registers, the coin sound plays, `i` is incremented, the score text is set to `i*100`, and TargetChanged is called with the new value. So `i` is really the number of spots scored so far, and it also selects the next target. A one-letter field name reads like a loop variable and hides that role. I'll rename it to `spotsScored` everywhere it appears: the declaration, the Start call, the increment, the score text and the TargetChanged call.

This is purely a rename. The field stays private, so nothing outside the class should reference it. It is not public, so Unity does not serialize it and no scene data depends on its name. No edge cases change: the score is still 100 per spot, and the coroutine still deactivates the spot afterwards. A test should confirm the score text and target sequence are unchanged after one, two and three parkings, for example 300 after the third. The same kind of rename is being applied to CarSelection and excavatormovement.